Several scripts assign a value to a local variable and use it only once on the next line, or never use it at all. That clutters the code and probably triggers unused-variable warnings. The codebase should drop these throwaway locals while keeping every behaviour exactly the same.

In the environment selection scroll, when an environment is owned or unlocked by default, the code fetches the localized "Select" string into selectedText and then immediately puts it on the button's Text label. The local adds nothing. It is not reused, and it does not make a long expression easier to read. Passing LanguageManager.Instance.GetTextValue("Select") straight into the assignment gives the same result, though C# then evaluates m_selectButton.GetComponentInChildren<Text>() before GetTextValue, so the call order changes. The same pattern shows up elsewhere: in the Facebook toggle, the OnHideUnity log, the screenshot sprite and the customization debug log. In MeshTools, the locals holding the results of AddComponent<MeshCollider> are never read, so only the calls are needed.

I am not looking for a wider refactor here, such as caching the Text component or merging the listener setup. The aim is purely to remove redundant locals. Evaluation order and side effects must stay identical in every case. A check should confirm that the button still becomes interactable, shows the localized "Select" label, and still calls SelectEnvironment when clicked.